The player wrapper code carries a lot of leftover noise. Variables are declared on one line and assigned on the next. A buffer pointer is set to zero and then overwritten. A filename string only copies the output path. Arithmetic that is already double is cast to double again. Plain ints are cast to int. None of this changes behaviour, but it hides what the rotation, snapshot and volume code actually does, and it makes that code harder to review. I want it tidied to the simplest equivalent form, with identical runtime behaviour.

In this file three places carry most of the clutter. The two rotation handlers declare pRotationSettings and then assign it on the next line with a cast of pEffectZone1Session to IHDX4MCFVideoRotarorSettings. The snapshot routine creates pBuffer as IntPtr.Zero with a comment saying no buffer is allocated. Later it sets pBuffer to bmpPixels.Scan0 and passes pBuffer.ToInt32() to GetSnapshot, casting bmpPixels.Width, Height and Stride to int. It also copies output into sFilename before calling Save with the JPEG format. PlayerSetVolume wraps vol / 100.0 in two redundant double casts before calling Math.Log. None of this is a bug. The problem is that readers have to trace through dead assignments and no-op casts.

The approach is to fold each declaration into its initialisation and drop the intermediates. For the snapshot, I pass bmpPixels.Scan0.ToInt32() straight in. This keeps the existing comment's point that the player writes into the locked bitmap memory between LockBits and UnlockBits, and removes the misleading "no buffer is allocated here" remark, which only explained the dead zero. Width, Height and Stride on BitmapData are already int, so the casts go. Save takes output directly. In the volume code, vol / 100.0 already promotes vol to double, so removing the casts leaves the values unchanged. Vol 100 still gives 0, vol 50 still gives about -6.93, and vol 0 still yields negative infinity, which the existing `db < -100` floor clamps. I considered keeping pBuffer for readability, but its only role was as an alias of Scan0, and the comments already say what the pointer is.

Edge cases to keep intact: ToInt32 on Scan0 is still called exactly as before, so any overflow exception it throws on a 64-bit process is unchanged. That is worth a separate look, not something to fix here. The unsupported-depth early return and the surrounding catch are unchanged. The rotation mode mapping for 90/-270, -90/270 and ±180 stays exactly as it is.

The same cleanup belongs elsewhere in the project, so the style is consistent. The shutdown code builds a WindowInteropHelper just to get hwnd for ainet_Shutdown, and could use Handle directly, though I should confirm that Handle gives the same window handle there. The menu click handler splits its AinetResult declaration from the assignment. The batch code does the same with bRecursive and sExt. It also stores the combo item as object and then re-casts it with `as ComboBoxItem`, so it should be typed as ComboBoxItem directly. Finally, the progress value wraps an already-int expression in an int cast.

For tests, the point is that behaviour stays identical. PlayerSetVolume should still send 0 for 100, -693 for 50 and -10000 for 0. A snapshot at each supported depth should still produce a JPEG at the given output path regardless of extension. Rotation at each of the six angles should select the same mode with stretch placing.